The Razor view for CarneLeo V2 settings declares its model as a list of `CarneLeoConfigDTO` by bare name. This breaks now that DTOs are being consolidated into the NorsaRo API layer and the view imports are shrinking. The view should bind to the API's config DTO without ambiguity, so the web project builds and the settings page keeps rendering the same list of configurations.

The compiled page class `Views_CarneLeo_V2_Configuracoes` inherits `RazorPage<List<CarneLeoConfigDTO>>`. Its injected `Html` helper is typed `IHtmlHelper<List<CarneLeoConfigDTO>>`. Both rely on whatever usings the view imports bring in to resolve that unqualified name. The refactor moves DTOs to the API side: the dashboard and investment views now point at `NorsaRo.API.Models.DTOs.DashboardSummaryDTO` and `NorsaRo.API.Models.InvestmentItemDTO` instead of `NorsaRo.Web.Models.DTOs`. It also drops several usings from `_ViewImports.cshtml` and `_EditionOnlyViewImports.cshtml`. After that, the bare name is fragile. It may fail to resolve, or it may match more than one type. The type that should win lives in `NorsaRo.API.Services`.

I fix this by writing `NorsaRo.API.Services.CarneLeoConfigDTO` in full in the `@model` directive. That is what makes both the base class and the `Html` helper type come out fully qualified. I could instead add a `using NorsaRo.API.Services` to the imports, but that widens every view's namespace at the moment I'm trying to narrow them, and it risks new collisions. The controller that feeds this view probably needs a look too, to confirm it passes the API-side DTO list and not a Web-side copy. A build of the web project, plus rendering the settings page with a non-empty list, should confirm the model binds and the page renders as before.